In the RIS login dialog, the "remember password" checkbox stays unchecked even when a stored value exists for the teacher. A repeated call can also reuse a token left over from an earlier login. When the ESB request fails, the user never sees the fault text. Fix all three so the dialog reflects saved state, each call starts clean, and failures are reported.

When m_kod_skoly is empty, the dialog loads the school code from the teacher object's "Riss" property, but it never looks at the stored "Risk" property. So checkZapamatatHeslo stays unchecked even when something is saved. I want to add an else branch to the block that sets m_heslo that checks the box whenever GetObjektProperty("Ucitel", userID, "Risk") is non-empty. Using String.IsNullOrEmpty covers both a missing value and an empty one. In btnCall_Click, the code decides whether login succeeded by checking whether m_tbTokenID is empty after btnLogin_Click runs. A stale token from an earlier call makes that check meaningless, so I want to reset m_tbTokenID and m_tbTokenCheck before calling login. Whether btnLogin_Click always sets them on success still needs a look.

When the request state is anything other than ResponseDelivered, the code decodes xmlfault and then throws it away. I want to pass it to VystupPridajHlasenie with a "RIS: " prefix so the fault shows up in the output. Tests should check three things: the checkbox state with a non-empty "Risk" value; that a failed second login after an earlier success is reported as a failure; and that the fault text appears in the output.